Three things need fixing in the sales order code. Copying an order after a table is opened gives only the header, with no items, and some callers need the items copied too. Customer points are calculated without saying which order they belong to; they should be calculated for this order. The local-store lookup must use the application cache at its current location.

Right now `Clone` makes a shallow copy of the order header, and its own comment says the items start empty. That is correct for the open-table case, but a caller that wants a working copy of a full order has to rebuild the item list by hand. I'll add a companion method next to `Clone` that calls it and then sets `Items` to `Items.ConvertAll(item => item.Clone())`. That way the copy's items are separate objects, and editing them leaves the original alone. I'm not changing `Clone` itself, because existing callers rely on the empty item list. This assumes `Items` is a non-null list and that the item type has a `Clone`. Both need a quick check. A test should confirm that the copied items are new instances with equal values.

`CalcCustomerPoints` calls the DAO with no arguments, so nothing ties the calculation to this order. I'll call the overload that takes `(null, this.Id)`. The null is probably the optional transaction or connection.

The cached-store lookup refers to `BELVANIA.Business.Cache`. The cache now lives at `BELVANIA.Cache`, so both the Get and the Set move to that name. Any other references to the old name still need a search.